The PartingWays handler names are attached to the Valkaros mission callbacks in this file. The Parting Ways mission's own callbacks elsewhere should carry those names. The Valkaros handlers must give them up so the names don't clash and each mission is wired to its own behaviour.

In the Valkaros region, the methods named PartingWays* hold Valkaros-specific behaviour. PartingWaysStart moves the camera to the local ship and scales entity lighting by 1/4. PartingWaysLevelGenerated loads asteroid pieces with true followed by five falses. PartingWaysTalonSpawned names the entity "CIR Navy". PartingWaysWaveSpawned sets its velocity to (5, 0, 0). PartingWaysEscortSpawned removes all debuffs. PartingWaysKillCount counts kills plus destroyed structures. The mission handlers in the other file (Talon, CIR Navy, Seventh Ringer, kills-only counter, 0.175 lighting) are taking the PartingWays names. Both sit in the same namespace and probably in one partial class. The signatures match exactly, so overloading can't tell them apart, and the old names have to be freed here.

I keep every body unchanged and only rename. The replacement names are unclear and don't describe their role, so I'll want to document which Valkaros hook each one serves. Every mission definition that points at the old names still needs checking. Valkaros must now reference the renamed methods, and Parting Ways must resolve to the other file's handlers. A test should pin that Valkaros still uses 1/4 lighting and counts kills plus structures, while Parting Ways uses 0.175 lighting and counts kills only.